Reports that run against the reporting database pass their filter lists (buildings, statuses, group types, categories, and in some reports event types) as XML built from ReportConstraintType values. The enum members are now singular, for example Building and Status. The plural names no longer match, so these reports need to use the current member names and build again.

In the reservation Confirmation report, the reporting-database path adds four XML parameters: @BuildingList, @StatusList, @GroupTypeList and @CategoryList. Each value comes from GetFilterXML with a plural enum member: Buildings, Statuses, ReservationTypes and Categories. The enum now probably exposes singular names, which is what the sibling reports move to. I map Buildings to Building, Statuses to Status and Categories to Category. ReservationTypes feeds @GroupTypeList, so it becomes GroupType, the same member the other reports use for that parameter. I bracket the names because words like Status could clash with other identifiers or keywords. Adding aliases to the enum would avoid touching callers, but that would leave two names for each constraint.

The parameter names and the stored procedure tellera_RES_Confirmation stay as they are. Only the enum values passed to GetFilterXML change. I still need to check whether other callers anywhere in the project still use the plural names. A test should check that each XML parameter carries the filter for its matching constraint. The key case is the group-type filter, which must still come from the former ReservationTypes selection.